The J29 test claims to cover the repair artefact, but it never shows that the artefact repairs anything. It casts the repair at sea right after the tutorial, when the hull is whole, so the only things checked are the energy cost and the cooldown. A repair that healed nothing would still pass. The test should start from a damaged hull, cast the repair at sea, and confirm that the saved hull comes back noticeably higher. The energy and cooldown checks should stay. The point is to lock in the artefact's actual effect, not just its bookkeeping.

Today J29 runs as one continuous session. It sells in Janetta's market to buy the second artefact, the repair (catalogue 59). It fills its energy at the faction office, leaves port, casts twice at sea, waits 50 frames, and exits. Then it checks three things: the artefact slot holds 59, the cooldown label reads "10", and the energy at save line 99 is 30. The comment itself admits the hull is whole after the tutorial, so the heal has no effect anyone can see. Nothing in the scenario lets the repair change anything measurable.

To damage the hull without scripting a fight, I split the run into two. The first session stops after leaving port, once the map's save at sea entry has written nw_save0.save, and I keep the slot assertion there. Then I edit the save directly. I write the hull HP at the HullHP offset as an int_z of 600, expanding its Zerg components into consecutive lines the same way the save stores them. This is simpler and far more predictable than setting up a battle. It still goes through the real loader, so the game starts the second session "as a battle left it".

The second session waits 50 frames for loading, starts time, casts twice, and shows the screen. It then runs 200 frames instead of 50, so the repair has time to work, and exits to save again. I check the cooldown label and the energy at line 99 as before. For the hull I use a range of 700 to 1200 rather than an exact value. The heal depends on frame timing, so exact numbers would be brittle. The lower bound proves it healed well past 600, and the upper bound catches a runaway or a reset to some odd value. The maximum hull value is probably at or under that bound, but that still needs a look.

The second cast is still the guard that a cast during cooldown does nothing, and the energy check at 30 shows it was not charged twice. I should confirm that HullHP is the right line offset for the hull value and that nothing else in the save is keyed to the old hull. Otherwise the load could correct or reject the edit.